The login retry loop keeps its failure count in a field whose name suggests a one-time "first attempt" marker. It is actually incremented after every failed login and decides how long the service waits before trying again. The name misleads anyone reading or tuning the backoff logic. The field should be named for what it really counts, with no change in behaviour.

Right now `firstLoginAttempt` is incremented inside the do-while loop after each failed login. The comment beside it already says it "counts failed attempts and drives the backoff tier." In `WaitAndHandleNextTryAttempt` it sets the wait: 240 minutes at 12 or more, 120 at 8 or more, 60 at 4 or more, and 1 minute otherwise. It is also passed into the warning log. Nothing about the value is "first", so the name is simply wrong. Renaming it to `failedLoginAttempts` makes the tier conditions read as what they are.

This is a pure rename of a private field. Every reference is in this file: the increment, the three comparisons and the log call. Because the field is private, nothing outside the class should depend on it, though a project-wide search for the old name is still cheap. I'm leaving the structured-log placeholder `{FirstLoginAttempt}` as it is. Renaming a log property could break existing queries or dashboards that filter on it, and that is a separate decision from a code-readability fix. The thresholds, comparisons and wait loop stay identical. Any existing test of the backoff tiers should pass unchanged at the boundary counts 3/4, 7/8 and 11/12, and a compile is the main check.